Our UI tests repeat the same long ffmpeg command in three places to make a short two-scene video: twice in the main-form tests and once in the scene-detection undo test. The ProRes export test also drives the export dialog by hand, with its own folder step and OK click, instead of going through the shared export routine that the other tests use. Any change to the test clip or to how the dialog is driven has to be copied by hand into each place. I want one shared definition for the clip and one export path that lets a test make extra dialog choices.

Today `ExportInto` drives `FormTabProperties` with exactly two steps. The first calls `AutoApplyTargetPath(folder)` on the first `ExportFileFormatSmartControl`, and the second clicks the button whose text is "OK". It then clicks `ribbonStartExportButton`. The ProRes test needs more than that: before OK it picks a preset, checks `workareCheckBox` and checks `keepDateStampCheckBox`. So it builds its own `Drive<FormTabProperties>` call, clicks OK through `FormDriver.Click(dialog, "OK")`, and afterwards pumps until `CurrentStatus` is no longer `Started`, with a limit of 120. That is a second copy of the export sequence that can drift from the shared one.

I'll let `ExportInto` take a `params Action<FormTabProperties>[]` of extra choices. It builds a list that sets the folder first, then runs the caller's choices, then clicks OK, and hands the array to `Drive`. With no extra arguments, existing callers behave exactly as before. I prefer this to keeping a separate overload, or to letting callers pass the full step list, because setting the folder and confirming should always happen and should never be the caller's job.

One edge case is the order of steps. The ProRes test used to select the preset before setting the target path, and now the path comes first. If changing the preset resets or reformats the target path in `ExportFileFormatSmartControl`, the files could land somewhere other than `folder`. I need to check what selecting a preset does to the path. The probes of `a.mov` and `b.mov` in `folder` will fail loudly if this goes wrong. The OK click also changes, from `FormDriver.Click` to the button lookup used in `ExportInto`. I assume both reach the same "OK" button, but I should make sure.

The test's own `Pump` on `CurrentStatus`, with its 120 limit, goes away. That is only sound if `ExportInto` already waits for the transcode to finish after the click. The rest of that method needs a look. If it waits less, or with a shorter limit, a ProRes transcode could still be running when the probes start. In that case I either move the wait into `ExportInto` or keep it in this test.

For the clip, the testsrc plus smptebars concat command, 160x120 at 25 fps for 1 s each, encoded with mpeg4, goes into a static helper on `TestMedia`. It sits next to `Picture`, wraps `Make` and returns the file path. Returning the path lets `DroppedVideoWithSceneDetectionBecomesOneClipPerScene` and the undo test use a one-line assignment. The folder-drop test just calls it and ignores the result. The undo test used its own `MakeMedia` with a file name only, and now passes `Path.Combine(Dir, ...)`. That should land in the same directory, though it is worth confirming that `MakeMedia` used `Dir`.

This is a test-only refactor, so the check is that the existing tests still pass unchanged. Both scene-detection tests should still get one clip per scene from the shared clip. The ProRes export should still produce `a.mov` and `b.mov` in the chosen folder with the workarea and date-stamp options applied. Nothing in the product code changes.